Settings are never saved: clicking Save writes nothing, Cancel doesn't restore anything, and a restart loses the server address, credentials, output options and report-content selections. Saved configuration should persist to disk, reload on start or cancel, and report which content items are checked.

Right now ConfigC.Load only checks that the file exists and does nothing with it, Save is empty, and IsChecked builds the hashtable but returns nothing, so every content node comes back unchecked. In Form1, the save, cancel and load-to-GUI handlers are empty, so nothing a user enters survives. I'll serialize the whole DataC object with a BinaryFormatter into the config file, creating or overwriting it. Load deserializes it back when the file is present. Each FileStream is closed in a Finally so the file isn't left open after a failure. Both Load and Save reset Hinitialised, so the lookup hashtable is rebuilt from the current data on the next call. IsChecked then becomes a ContainsKey test on that table.

The form side also has to change. Save copies the controls into ConfigData.data, Cancel reloads and repaints the GUI, and the tree nodes take their checked state from IsChecked(FullPath). A test should save some values, overwrite a field, cancel, and check the old value is back. It should then load a fresh ConfigC from the same file and confirm the fields and the checked and unchecked content paths.